The per-vertex interpolation helper used by the MeshCut cutting code is written in a form that our build's C# compiler level probably does not accept, so the project fails to compile there. It should build under that compiler and interpolate vertices exactly as it does now.

Right now `Vertex.Lerp` is an expression-bodied static method whose body is a single object initializer. It lerps `position` and `boxPosition`, lerps and normalizes `normal`, and lerps `uv` through `Vector3.Lerp`. The expression-bodied method syntax needs a newer C# language level than the compiler we probably have to support. Raising the language version is the obvious alternative, but I am treating the compiler level as fixed. So I am rewriting the method with an ordinary block body that returns the same initializer. This is purely a syntax change and keeps every field assignment exactly as it is.

I am deliberately leaving `uv` going through `Vector3.Lerp` with the implicit Vector2/Vector3 conversions. Changing that is a behaviour question, not part of this fix. The same newer syntax probably appears elsewhere in the project, and those spots still need a look. A test should check that the project compiles at the older language level. It should also check that `Lerp` at t = 0, 0.5 and 1 gives the expected position, unit-length normal, uv and boxPosition.